This page still handles HUD commands under old, scattered names (ScrollUp, ScrollDown, NavigateLeft, NavigateRight, ScrollPageUp, ScrollPageDown, RandomAction, NavigateBackwards, Refresh). The command set and the default key bindings now use one consistent vocabulary, and pages elsewhere already switch on those names. Until this page follows, its navigation, selection, back and scrape cases no longer line up with the commands the bindings send, so keyboard input on this page stops working. It should respond to the same commands as every other page.

Today the page's Command switch dispatches on ScrollUp and ScrollDown for vertical movement, NavigateLeft and NavigateRight for horizontal, ScrollPageUp and ScrollPageDown for paging, RandomAction for activating the selected item, NavigateBackwards for SharpMedia.Back(), and Refresh for Util.TryScrape. The click handler near the top also falls back to Command(HUDCommands.RandomAction, null) when the clicked item is already selected. The default bindings now emit Up, Down, Left, Right, PageUp, PageDown, Select, Back and Scrape, so these old cases no longer match what the bindings emit, and this file probably stops compiling once the old members leave the enum.

I keep each case body as it is, including the list.Count == 0 guards, UpdateSelection(true), the item == null check in the activation branch and the title != null check before scraping, and only move it to its new label: ScrollUp to Up, ScrollDown to Down, NavigateLeft to Left, NavigateRight to Right, ScrollPageUp to PageUp, ScrollPageDown to PageDown, RandomAction to Select, NavigateBackwards to Back and Refresh to Scrape. The click fallback moves to Select too, matching the grid page, where a click on the selected item also becomes Command(HUDCommands.Select, null). I could add alias cases, but that would leave two names for one action, and the other pages are already dropping the old members.

Something to keep in mind: Scrape is now bound to F5, where Refresh was on Space, so I should not assume the old key still triggers it. I still need to check the other case labels in this switch, in the parts I haven't looked at, against the current enum. A test should send Up, Down, Left, Right, PageUp, PageDown, Select, Back and Scrape and check that each moves the selection, navigates or scrapes as before, that an empty list ignores the movement commands, and that clicking the selected item activates it.